Two BizDAE utilities misbehave on edge cases. DataTypeUtil.ToSqlDbType maps Byte to varbinary(8000), even though Parse reads "tinyint" as Byte, so the mapping does not round-trip. SecDevUtil.AddSecDevInfo throws when given an empty add-on list. Byte should map back to tinyint, and an empty list should return the element XML unchanged.

Right now ToSqlDbType returns "varbinary(8000)" for DataTypeEnum.Byte, and the code even has a comment admitting this clashes with Parse, which maps "tinyint" to Byte. Anything that parses a column type and writes it back turns a tinyint into a binary column. I'll make Byte return "tinyint" so parse and format are inverses. Anything that depended on the varbinary result probably needs a look.

For AddSecDevInfo, the List overloads build the add-on XML with ToSecDevItemXml, which gives "" for an empty list. Then XElement.Parse("") throws. I'll guard the call in the XElement overload with string.IsNullOrEmpty instead of changing ToSecDevItemXml. That way every caller gets the fix in one place, and "" stays the meaning of "nothing to add". With an empty list, the result should equal the parsed root's ToString(). The tests should check that, and that ToSqlDbType(Parse("tinyint")) is "tinyint".